When a dragged piece's release lands on something and it has to step back along its recorded path, the touch scripts index the path history before its start. This throws when the history is short. The piece should return to its starting position instead, consistently across every level script.

In the rollback branch of the release handling, the code decrements j and immediately reads pos[j] to snap t1 back to an earlier rounded grid position. If NewRay.flag is still set, it checks j == -1 and otherwise decrements and reads pos[j] again. Only that inner branch guards the -1 case. The first read and the second read after the inner decrement both run unguarded, so a one- or two-entry history gives an index out of range. The inner fallback also uses TempPos. I probably want scanPos there, since it seems to be where the drag began, though I should confirm how each is assigned.

I'll make each of the three placements fall back to scanPos when j reaches -1, and keep the rounded pos[j] otherwise. The same block is copied into many MyTouch scripts, so every copy needs the identical change. A test should release a piece that has moved only one and two steps, and check that it lands at scanPos without an exception.